When an async stream's read fails before BeginRead returns, the stream adapter's EndRead throws the raw exception. A read that fails later is wrapped as an IOException. So callers get different exception types for the same failure depending on timing. EndRead should always give an IOException, with a non-IO failure as the inner exception. Tests should pin this down for both the read and write adapters.

In the read adapter's async result on AsyncStreamBase, EndRead first rethrows any stored m_exception. It then returns TaskExtensions.GetResultBlocking(m_task). When the read task is already faulted by the time BeginRead completes, that call surfaces the task's own exception unchanged. An InvalidOperationException from ReadSegmentAsync therefore escapes EndRead as-is. The constructor's lambda, by contrast, wraps a later non-IO failure in an IOException with the message "Read error.". I'll apply the same rule where the result is fetched: wrap anything that is not an IOException in an IOException("Read error.", inner), and let IOExceptions through untouched. Routing the early-failure case through the lambda would mean restructuring how the result is built, which is more than this needs.

For tests I want two synchronous-failure cases. The first is a writer built on AsyncStreamBase2 whose WriteSegmentCoreAsync returns a faulted task with IOException("disk"). BeginWrite should report CompletedSynchronously, and EndWrite should throw that IOException with its message intact, not re-wrapped. The second is a reader whose ReadSegmentAsync faults with InvalidOperationException. EndRead should throw IOException whose InnerException is the InvalidOperationException. Alongside this, RunWithRetries in TaskExtensions is being fixed so that only a T0 failure is retried. Its test needs the failing lambda to throw an IOException, plus a separate check that another failure runs once and comes out as T0.